The base scene opens error and disconnect dialogs with bare numeric tags (1 and 2), and a doc comment on `CreateDisconnectDialog` has to explain that these numbers match the cases `AfterClickYesDialog` switches on via `TagDialog`. If the enum values ever change, the dialogs would quietly route to the wrong handler. The dialog tags should come straight from the `TagDialog` enum so that the link is explicit and stays in sync.

Right now `BaseScene` calls `DialogManager.GetInstance().AddDialog` with a literal third argument. The error cases in both notice-handling switches pass 1, and `CreateDisconnectDialog` passes 2. The only thing linking those numbers to `TagDialog` is the summary comment, which says tag 2 and tag 1 "line up" with how `AfterClickYesDialog` switches on `TagDialog`. That is a coupling by convention that nothing checks. I'll replace the literals with `(int)TagDialog.ERROR` and `(int)TagDialog.DISCONNECT`, since `AddDialog` takes an int. Once the code names the enum member, the explanatory comment is redundant, so I'll drop it.

I could change `AddDialog` to take a `TagDialog` directly. That touches `DialogManager` and every other caller, though, so casting at the call site keeps this edit local. I still need to confirm that `TagDialog.ERROR` is 1 and `TagDialog.DISCONNECT` is 2, so runtime behaviour stays identical. I should also look for other scenes or callers that pass raw tag numbers and convert them the same way. A small test should pin down that an ERROR notice opens a dialog tagged `TagDialog.ERROR`, and that `CreateDisconnectDialog` produces one tagged `TagDialog.DISCONNECT` which `AfterClickYesDialog` handles as a disconnect.